The vehicle-page tests keep their own private copy of the code that reads the wheel cells from the vehicle diagram and taps the middle of one. The shared test helpers already do the same tap, using the same reflection over the page's private field. If the page's field changes, both copies must be fixed, and the two could drift apart. The tests should use one shared way to read the diagram's wheel cells and tap a position by its id. What the tests check, and how they behave, should stay the same.

Right now the vehicle test class defines two private static helpers. Wheels reaches into VehicleView by reflection for the non-public instance field WheelPositions and casts it to a list of SKRect/TirePosition pairs. TapPosition takes an Api.TirePosition, finds the pair whose Value.Id matches, and runs a "canvas" command at the rect's MidX and MidY. The shared helper class already has a TapPosition extension on Terminal that takes an int positionId. Its body repeats the same reflection and the same canvas command. So the knowledge of "WheelPositions is where the last paint left the hit-test cells" lives in two places.

The tests need two things from that field. They need the raw list, for the layout assertions: the count against the sum of Volvo's axle positions, per-rect pixel checks on the last image, and the CurrentLocation of a position after a removal. They also need a tap at a given position. The tap is already shared. The raw list is not, so I will move the reflection into a public extension next to TapPosition, with the same doc-comment wording adapted to "the vehicle page on top". Then I will make the shared TapPosition call it instead of doing its own cast. That leaves one place that knows the field name and its type.

I could go the other way and have the test class keep its Wheels while calling the shared tap. That would still leave the reflection duplicated. I could also add a TapPosition overload that takes an Api.TirePosition. That adds surface for no gain, because every call site already holds the position and can pass its Id. So the call sites become t.TapPosition(fitted.Id) and t.TapPosition(empty.Id), and Wheels(t) becomes t.Wheels(), including the chained First(...).Value.CurrentLocation check.

Behaviour should be identical. Both versions cast the field value to the same list type and pick the first entry by Id with First. Both tap at the integer-truncated midpoint. A missing position still throws from First. A renamed field still fails, though a null from GetField would now surface in the shared helper rather than in the test. The helper uses the fully qualified Core.Models.Vehicle.TirePosition, which matters because the test file also uses Api.TirePosition. In the test file I still reference TirePosition only through the returned list, so no new ambiguity arises.

With the private helpers gone, the test file no longer needs GarroVia.Core.Views, System.Collections.Generic or System.Reflection, and I will drop those usings. System.Threading also looks unused there, so I will drop it and let the compiler confirm. System.Linq stays, because First, Sum and Any are still used. The shared helper file needs Views, Reflection, Collections.Generic and SkiaSharp in scope. The existing TapPosition body already relies on all of those, so they are probably already imported. I should still check.

No new test is needed. The existing tests exercise both helpers heavily. The layout test compares the wheel count with Volvo's axle positions and samples the image inside each rect. The position-screen tests tap the fitted and empty positions and check the toolbar text. The removal test reads CurrentLocation through the list after removing a tyre. If all of these still pass unchanged, the extraction has kept behaviour, and any future change to WheelPositions will break in a single place.